The SmoothLookAt script and its sibling gameplay scripts are cluttered with redundant casts and meaningless names like `rhs`. This makes simple logic hard to read and maintain. The code should be rewritten in clear, idiomatic C# without changing any runtime behaviour.

SmoothLookAt today assigns `damping` through an explicit `(float)6` cast. It tests `target` and `rigidbody` by casting them to `UnityEngine.Object` first. It also stores the look rotation in a local named `rhs`. None of this changes what the code does. The int literal converts to float implicitly. Unity objects already convert to bool directly, using the same destroyed-object check the cast route reaches. The only cost is readability, and `rhs` says nothing about what the value is. I'll drop the casts and rename the local to `targetRotation`.

I'm keeping the Slerp with `Time.deltaTime * damping`, the non-smooth branch, and the freezeRotation logic exactly as they are, so behaviour stays identical. The spawner and intro scripts have the same cast noise, so I'm cleaning those up in the same pass. A quick play-mode check should confirm the object still turns toward its target smoothly and stays idle when `target` is unassigned or destroyed.